Scene queries and scene loads throughout the modules go through a class named `VelnoLix`. The name says nothing about what the class does, so anyone reading login, reconnect or audio code has to look it up to find out it is about scenes. All call sites should use a scene helper with a clear name that fits the project's other `Helper*` classes. Behaviour must stay exactly the same.

In this login module the scene helper is called in several places. The login result handler uses `CurrentIsGameScene` to decide how a failure after a main-server cut is treated. The main-server cut handler returns early when a game scene is current. The LOGIN task stops the connection and loads "Loading" when it is not already in that scene, and LOGIN_WITH_CODE always does so. The timeout logic gives the Loading scene 30 seconds and every other scene 10. None of that logic has to change. The only problem is the unclear class name `VelnoLix`. Other classes already follow the `Helper*` pattern, for example `HelperConfig`, so `HelperScene` is the obvious name.

I'm renaming the class rather than adding a wrapper or alias. Keeping two names for the same thing would just keep the confusion going. That means every caller has to move in the same change: the Loading view, the reconnect and logout paths, `BaseGameConfig`, `Launcher`, `AudioManager`'s lobby music check, `NetMsgDispatcher`, and the code that uses `LoadingSceneControl`. The class definition itself also needs renaming, which I still need to look at. A project-wide search for any leftover `VelnoLix` reference should come up empty, and the code should compile. There is no new behaviour to test. The existing checks against "Loading", "Hall" and the game scene should act exactly as before.